On the admin screen for notification types, adding a new type through Edit Notification saves it, but the list does not show it afterwards. This is easiest to see when the list starts empty. A new type should appear in the admin list as soon as the dialog is confirmed with OK, so the admin can see the entry was stored.

In frmAdmin, the Edit Notification handler builds a frmEditNotificationType from the table name, the id, the current grid row dr and the new-record flag, then shows it modally. After that it does nothing with the DialogResult. When an existing row is edited, dr is the row behind the grid, so the edit probably shows through the binding on its own. A new type is written to tblNotificationType with no row of the grid behind it. bsAdmin keeps its old DataView and the new entry never shows. My fix: when the dialog returns OK and dr is Nothing, call GetData and BindGrid again so the list is read back from the table. I could instead push a row into the DataView by hand, but that would repeat the mapping the dialog already does. Re-reading the table is simpler and matches what is actually stored. Cancel, and edits of existing rows, keep their current behaviour.

The test empties tblNotificationType and opens frmAdmin on "Admin_tblNotificationType_5". Through the dialog it enters code 9 with the description "Bond notice" and clicks OK. It then asserts that bsAdmin.List, read as a DataView, holds exactly that one description. That checks both the empty-list case and that the list reflects what was stored.